When the results screen shows more than four portrait frames, only the first four get positioned; the extra frames stay at their default location, so some players' portraits end up misplaced or stacked. Every frame should appear: frames 0 to 3 on the first row, the rest on a centred second row.

The layout code sets Rows to more than one when FrameArray has more than four entries. For the second row (j == 1) it only changes YIncrement to 600. The placement loop always writes to FrameArray[i], so it never reaches index 4 or above. It probably just moves frames 0 to 3 again at the lower Y, and the later frames keep their default vLocation. The fix is to write to FrameArray[i + j * 4], so the second pass places frames from index 4 onward.

The second row may not be full, so its Columns also has to match the number of frames it holds. I set it from Start_Index inside the j == 1 branch. That branch runs before TOtalWi is worked out, so the row is probably centred for its own width and not for four columns. I still need to confirm that Start_Index really holds the remaining frame count. If it is larger, the index goes out of range. Anything past eight frames would also need a third row, which this layout does not handle. I will update the comment to match.

A test should cover five to eight frames. It should check that frames 0 to 3 keep the first-row Y, that frames 4 and up get Y 600 and distinct X values, and that the second row is centred.